The data model classes don't agree on where ObjectNotFoundException lives or on how it is raised. Some fully qualify it, some call a static Create, and some import namespaces they never use. Their Edit paths should all raise the same not-found exception the same way, through the shared Calbetro.Platform.Infrastructure import, so they build cleanly and read consistently.

In FormFormList the Edit path looks up the entity with ExpandedSetForEdit(...).SingleOrDefault. When the result is null it throws Calbetro.Platform.Infrastructure.ObjectNotFoundException, fully qualified, even though the file already imports Calbetro.Platform.Infrastructure. The file also imports Calbetro.Platform.Infrastructure.DomainModel, which the visible code never uses. Sibling classes do the same thing three ways: a fully qualified name, an Exceptions-namespace type, or ObjectNotFoundException.Create. So I'll settle on one form, a plain new ObjectNotFoundException(id.ToQName()), which resolves through the existing Infrastructure using, and I'll drop the DomainModel using.

I have to check that nothing else in this file needs DomainModel. The rename could also make ObjectNotFoundException ambiguous if another imported namespace defines a type with that name, so I'll check that too. The thrown type stays the same, so a test should still pin down two things: Edit with an unknown id throws ObjectNotFoundException carrying id.ToQName(), and a known id still applies listRef and listRefIds.